The debug overlay names its local and host slot arrays `local_ids` and `host_ids`. That snake_case breaks the camelCase style used for locals everywhere else in the mod. The codebase is being tidied so that names and magic numbers are consistent: keys versus ids, loop variables like `b`, and hard-coded 4/16/3 and version strings. The overlay should follow the same convention so it reads like the rest of the code. Its output and behaviour must not change.

The overlay builds its backpack readout by fetching `Pack.Of(local)` and `Pack.LastFromHost(local)` into `local_ids` and `host_ids`. It then walks `Pack.Slots` entries comparing `a` and `b`. It treats a null host array as "no host data yet": `b` is 0, only the held-object checks can flag a slot, and the host column prints "-". The only problem is naming. The underscored locals stand out against camelCase names like `diff`, `mismatch` and `extra`. I am also renaming `keys` to `ids` in the panel and the loop variable `b` to `i` in the plugin config code, so this file should match.

I will rename them to `localIds` and `hostIds` and touch nothing else. The null checks, the `a != b` comparison gated on host data, the locked-slot marker from `i >= Pack.Unlocked`, and the line format all stay exactly as they are. Every use has to be renamed together: the element reads, the mismatch condition, and the host column in the formatted line. Missing one would not compile, so the build itself catches it. There is no behaviour to pin with a new test. A quick check that the overlay still prints "-" before host data arrives and flags differing slots in red afterward is enough.